Promotion pricing currently misbehaves in two ways. A split whose rule carries no product still gets cloned and priced, when it should simply keep its normal price. Separately, a spec that matches several tier rules can be discounted and recorded more than once in the same pass. Each spec should be priced once, at its highest qualifying tier, and rule-less splits should stay untouched. Otherwise totals come out wrong.

In the split loop, every entry of changePrice.SplitList is processed the same way: the order is cloned into a PromotionOrder and the split's prices are applied to the clone. Nothing looks at whether split.Item2 actually has a product. When Products.FirstOrDefault() is null, there is no rule to apply. So I'll skip that split before cloning, which leaves its normal price alone. That is cheaper, and more correct, than letting the later code run against an empty rule. In the tier code, strategy.Speciaiities.ForEach picks fineRule as the last rule for item.SpecId after ordering by LowerQuantityLimit, which is the highest tier. If the same SpecId appears more than once in Speciaiities, though, the same spec probably gets priced and recorded again.

I'll keep a HashSet of handled spec ids next to the black and white list ids, and only enter the pricing block when handledSpecIds.Add(fineRule.SpecId) returns true. Dropping duplicates from Speciaiities up front is the other option. The guard is better because it keys on the rule actually chosen and leaves the iteration order alone. A null fineRule still short-circuits before the Add. Tests should check that a split with no products leaves prices unchanged, that a spec listed twice with several tiers is discounted and recorded once at its top tier, and that distinct specs are each still handled.